When a payer is saved through the payer update in the client data layer, the social-fund registration date, the state registration date and the "do not check registration and liquidation dates" flag should be written reliably. Today their parameters are named with different letter case from the placeholders in the SQL. That only works if parameter names are matched without regard to case, and the project should not depend on that. Each parameter name should match its placeholder exactly, so these fields are stored as entered, including when they are empty.

The payer update fills its command with values for the payer id, UNP, short name, two dates, the do-not-check flag, the liquidation decision date and the payer state code. Three of these are bound as @FSZNRegDate, @CRegDate and @DoNotCheckRegAndLiqDates. The statement they belong to probably spells those placeholders in upper case, as it already does for @CPAYERSTATECODE. Comments elsewhere in the data layer claimed that SQLite matches parameter names without regard to case, and the code leaned on that claim. I don't want correct binding to rest on it. If names are compared exactly, these dates and the flag would never bind, and the update would quietly write wrong or empty values.

There are two ways to fix this: rename the SQL placeholders, or rename the bound parameters. I'll change the bound names to @FSZNREGDATE, @CREGDATE and @DONOTCHECKREGANDLIQDATES, so the code follows the query text, which is the source of truth. The same alignment is happening across the sibling DAL classes for PU6 forms, contributions, packs and lookups, and the misleading comments about case-insensitive matching are coming out. I'm leaving the value expressions alone. Null dates still go through BaseDTO.GetNullValue, and a null flag still becomes DBNull.Value. I still need to look at the statement text and confirm that @payerId, @unp, @cShortName and @LiqSolutionDate match their placeholders exactly, because I'm not touching them here.

A test should update an existing payer with both registration dates set and the flag set, then read the row back and check that every value was stored. It should repeat the update with the dates and flag null and check that nulls are stored, so the null path binds under the new names too. A similar round trip for the liquidation date and the state code would show whether those names need the same treatment.